The test files still label their sections, and some test names, with "Job N" numbers taken from a JOBS.md planning list. Readers without that list cannot tell what the numbers mean. Sections and tests should be named only by the behaviour they cover.

In StatusIdentificationTests, the section comments read "Job 7: status, errors and synchronisation" and "Job 8: identification, self-test and calibration". The error-path section refers to them as "jobs 7 and 8". The other test files use the same numbering. Some use #region labels (Jobs 4–6) and some use comments (Jobs 9–11). SourceSweepPulseTests names methods such as Job1_SourceAndOutputCommandsCompose and has a header pointing at "Jobs 1-3 of JOBS.md". The numbering belongs to the work plan, not to the code, so each label should keep only its descriptive part.

In this file I drop the number from each heading and rewrite the error-path heading as "status and identification", because "jobs 7 and 8" would mean nothing once the numbers are gone. I do the same in the other test files, including renaming the Job-prefixed test methods. No assertions change. Renaming methods changes their test IDs, so any filters or tooling that match on those names probably need a check.